The Networker registration writer hardcodes its own copy of the game ID (3809) instead of using the shared configuration value. If the two drift apart, the written sidecars would point at the wrong game. The writer should use the single, project-wide definition.

Right now NetworkerRegistrationWriter has a private const GameId set to the literal 3809, and it writes that value into the Fusion/Networker sidecars it produces: the rewritten modinfo and the per-pallet manifests. The problem is duplication, not behavior. The same number probably also lives in the options type, so a change in one place would silently leave the sidecars stamped with a stale ID. The same cleanup is going on elsewhere in the project: portal diameter bounds, the compass calibration cap, and timeline constants are all moving to their shared definitions.

I'll keep the private const name so none of the call sites inside the writer change. I'll only bind it to TeldeTecOptions.BonelabGameId and add the Configuration using. That only compiles if BonelabGameId is itself a compile-time const, which I still need to confirm. A test should check that the written manifests carry the configured game ID.